The BurstBase constructor overload that takes an outcode, incode and building ignores its PreferWelsh argument and always behaves as if it were false. Callers who ask for Welsh-preferred results through this overload get the default instead. The argument should actually take effect.

The overload taking Outcode, Incode, Building, maxResults, settings, style and PreferWelsh forwards to the fuller constructor through this(...). In that call it hardcodes false in the PreferWelsh slot, so the parameter is accepted and then thrown away. The fix is to pass the PreferWelsh parameter in that position. I won't touch the second false passed further along, because it belongs to a different parameter of the target constructor, and its meaning still needs a look. I could drop the parameter, but that would break callers that already pass it. Forwarding it is the obvious intent.

Callers that pass false see no change. Only callers that pass true behave differently, and that is the point. The "Build from parts" overload has no PreferWelsh parameter at all, so it is out of scope here. A test should build through this overload with PreferWelsh set to true and check that Welsh-preferred output or state results. It should also check that false still gives the old behaviour.